The connection test for the timetable load stops once the load message has been written. Nothing checks that turning off the Sifa checkbox or picking a PZB level in the form sends the matching command to Zusi and updates the form's state. The settings round-trip test also starts from whatever data file is already on disk, so leftover data can change what it checks. The Sifa and PZB commands should be covered, and the round-trip test should start clean.

The existing connection test opens a loopback listener, connects the form, and reads back the timetable-path and train-number load message. It then waits and asserts nothing else arrives. I want to extend the same test rather than add a new one, because the connected stream and form are already set up there. After the quiet check, I clear `form.chkSifa`. I expect a node 1 / 0x010A / 4 message carrying a word of `ZUSIBUConstants.SIFA_OFF`, and `form.Settings.SIFA` should then be false. Next I set `cbPZB` to `PZBLevel.Unten` and expect node 2 with the level as a short, and `pzbController.Level` should follow. The PZB message has the same length as the Sifa one, so I can reuse that length for the read. Since the test now covers more than the load, I'm renaming it to match.

In the round-trip test, `ReadData<ZuegeCls>()` gives back whatever earlier runs left in the file. The equality checks then depend on leftover state. I still call `ReadData` because it probably creates the settings folder on a first run, the way program startup does. But I build a fresh `ZuegeCls` to work with. The test should then pin down that exactly the data it writes comes back after a save and reload.